A player's money is stored in the save as text. If the device's locale changes between sessions, for example to one that writes decimals with a comma, a returning player's balance can be misread, changed or lost. Money must come back exactly the same whichever way the locale switches.

The save keeps "money" as a string, as the test harness's own summary of a save says. My guess is that the game writes and reads it with the current culture's number format. A value like 1234.5 written under en_US and read under ru_RU, or the reverse, then parses wrongly or fails. Either way the player gets a different balance than they saved. The fix I want is to write and read the value in a culture-independent way. I also have to keep reading saves already written under the old behaviour, and that needs a careful look at the load path. Simply forcing one culture on the whole process would hide the problem instead of fixing how the value is stored.

To pin this down, the test harness needs a way to start the game under a chosen locale. Setting LC_ALL on the launched process when a locale is given does that, and leaving it unset keeps the machine's default. The test starts a returning player with 1234.5 under ru_RU, waits, and checks that the shown money is unchanged. It then switches to en_US and checks again. The fractional part matters, because a whole number would not expose the decimal separator.